The raw-SQL query helper classes in the portal model (SqlExecuteDataSet, SqlExecuteNonQuery, ExecuteReader, SqlExecuteScalar) are hard to read. Constructor parameters that carry a Type are named "obj". In the data-set query, a data adapter is stored in a variable called "command" and is reached through a needless cast and fully qualified type names. The scalar query casts the session connection into a local it never uses. I want these classes tidied so the names say what things are, with no change in behaviour, so that later work on them is easier.

Each query class takes the command text and a Type and passes the Type to the ActiveRecordBaseQuery base constructor. Right now that parameter is called "obj", which suggests an instance when it is really a type. I'm renaming it to "type" in all four constructors. That is purely local: callers pass it by position, for example the discussion model's typeof(Portal_Discussion), so nothing outside the file breaks.

In SqlExecuteDataSet.Execute the SqlDataAdapter sits in a variable called "command". Fill is then reached by casting to System.Data.Common.DataAdapter, and the data set is written as System.Data.DataSet. SqlDataAdapter inherits Fill from DataAdapter, so calling adapter.Fill(dataSet) directly resolves to the same method and the cast adds nothing. Writing plain DataSet relies on System.Data being imported. The IDbCommand used elsewhere suggests it already is, but I'll confirm the using directives compile. The comment about the adapter opening and restoring the connection state still applies and stays.

In SqlExecuteScalar.Execute there is a SqlConnection local that is cast from session.Connection and never read. The command is built from session.Connection.CreateCommand() directly. Removing that local drops an unused cast. The one behavioural difference is that a non-SqlConnection would no longer throw an InvalidCastException there. That is an improvement rather than a loss, since the scalar path only uses IDbCommand.

This fits with the wider naming cleanup in the model classes, such as renaming "yo" to "query" and pluralising collection fields. A test should pin down that each query type still returns the same results: a DataSet with the expected tables from SqlExecuteDataSet, and the scalar value from SqlExecuteScalar.